U2H messages serialize their TimeStamp to XML using the current culture, and they parse it back the same way. An XML document written on a machine with one regional setting can fail to load, or can load with the wrong date, on a machine with a different setting. The timestamp should round-trip the same way no matter which culture either side runs under. The fix should cover this message and its sibling U2H messages.

WriteXml currently emits TimeStamp.ToString(), and ReadXml calls DateTime.Parse on the attribute. Both use the current thread culture. The existing comment admits that a round trip only works when both ends share that culture. Under a day-first culture, a date like 03/04 swaps its day and month. Under other cultures the pattern or separators can differ, and then Parse throws. The same pattern appears in the sibling messages in v5, v6 and v57, so I want to fix all of them together. I'll replace the stale comment with one that describes the new behaviour.

I'll pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse. That is the smallest change that makes the format fixed. An ISO "o" format would keep more precision, but it would change the text format more. The invariant default format drops sub-second precision, just as the current-culture format probably does, so precision doesn't get worse. Documents that were already written under a non-invariant culture may no longer parse, and that still needs a look. A test should round-trip a timestamp whose day is under 13 while a culture like de-DE or en-GB is set. It should also check that the written attribute text is the same under two different cultures.